Several doc comments in the player-select screen name identifiers that exist nowhere in the code (MainUI.ࠌ.ࡽ, ࡻ, axt). A reader cannot search for them or map them to the real input lock and panel-tracking fields. The comments should name the identifiers the code actually uses.

The summary above the Goto methods describes the shared pattern: check and clear an input lock, wait 0.1 s for the click sound, open the target panel, record it, release the lock, then disable this screen. But it calls the lock MainUI.ࠌ.ࡽ and the recorded fields ࡻ and axt, names that are unclear and match nothing. The lock the coroutines use is MainUI.Instance.canClick. The fields that hold the current panel and the panel for back are probably curPanel and panelForBack, though I still need to confirm those names against the methods. The note on ReturnBack has the same problem: it says ReturnBack skips ࡻ and axt.

The code identifiers are already readable, so I only fix the comments and leave the code alone. The ReturnBack comment keeps its meaning: it still says ReturnBack does not update the two fields, with the real names. Other scripts describe the same shared lock as ptc, touchable, CanPlay, isCanClick, CanClick or canSetActive, or as MainUI.ins. I update those comments in the same pass so every file calls it canClick and MainUI.Instance. Nothing at runtime changes, so there is no behaviour to test. A build check is enough, plus a project-wide search to confirm none of the stale names remain in comments.